The level-setup script that handles intro cameras and the height-gauge flash uses method names that say nothing about what they do. One is a bare generic name for the routine that ends the camera intro. Another pair is misspelled, with a doubled "I" and odd capitalisation, for showing and hiding the gauge image. Reading the per-level setup is harder than it needs to be, and anyone searching for the intro hand-off or the gauge toggle has a poor chance of finding it. I want these methods to have clear, correctly spelled names. Behaviour, including the timed hand-offs, must stay exactly the same.

Today each level branch reads the LevelNumber pref and activates a Level entry. Some branches then call SliderIImagON directly. Others turn on CameraSecond, freeze the player's Rigidbody with FreezeAll, and schedule Func through Invoke after 1.5 seconds. Func hides CameraSecond, sets the constraints back to None and calls SliderIImagON. That method shows SliderImage and invokes SliderIImagOFF after 2.6 seconds, which hides it again. The logic is sound. The names are the problem: "Func" tells a reader nothing, and "SliderIImagON/OFF" look like typos.

The need is readability, so the fix is a straight rename: Func becomes EndIntro, and the pair becomes SliderImageOn and SliderImageOff. The doc comment above Func already says what it does, ending the intro and flashing the gauge, so EndIntro matches it. I considered replacing the string-based Invoke with coroutines or nameof. A rename should not also change the scheduling mechanism, though, and a plain rename keeps the timing exactly as it is. So I keep Invoke with string literals and update the literals.

The main risk is that Invoke resolves methods by name at runtime. If I rename Func but miss any "Func" string, the compiler says nothing. Unity only logs a missing-method error when the call fires, and the player stays frozen under the intro camera. I have to update every Invoke("Func", 1.5f) in the intro branches: levels 2, 3, 4, 6, 7, 8, 12, 14, 15, 16 and 20 all use it. The inline comment in the level 2 branch explicitly warns about this and names Func, so it needs rewording too. The same applies to the Invoke of SliderIImagOFF inside the show method: the literal must become "SliderImageOff" or the gauge never hides. Direct calls to SliderIImagON are compile-checked, so any I miss will fail to build rather than fail quietly.

Beyond this script, I should check whether anything else references these names as strings. Another script might call SendMessage or Invoke with "Func" on this component, or an animation event or UI event might target it by name in a scene or prefab. Those would not show up as compile errors. The methods are private, so direct C# calls from elsewhere are unlikely. Serialized event bindings are the part that still needs a look in the editor.

Edge cases are narrow. Levels that skip the intro, such as 1, 5, 9, 10, 11, 13, 17, 18 and 19, call the show method directly. Intro levels reach it through EndIntro. Both paths must still produce one gauge flash of 2.6 seconds. Nothing about level selection, positions, skybox or water handling changes.

For testing, the useful check is a play-mode test. Load an intro level, such as level 2, and assert that after about 1.5 seconds CameraSecond is inactive and the Rigidbody constraints are None. Then assert that SliderImage is active and becomes inactive after a further 2.6 seconds. Run the same check on a non-intro level to confirm the gauge appears at start and hides on schedule. A cheap extra guard is a search of the project for the old string names, so no stale Invoke target survives.